Under Mono on Linux, two things in RalriFen go wrong. Finding other running copies of the program owned by the same user fails, because those copies are not recognised by name. Cropping an image for a preview fails too, because libgdiplus cannot draw into the 16bpp RGB555 format. Both should work on Mono as they do on Windows, and the crop should stay opaque.

Today both loops that look for sibling instances compare proc.ProcessName with myproc and skip our own pid. On Windows that works. Under Mono, though, every other managed process shows up as mono-sgen, and only our own process reports its assembly name. So the name never matches, and no other copy is found: no pipe or queue is contacted. I'll use the ProcessProgramName helper being added in the main form. On Mono it reads the process's /proc cmdline and returns the .exe name, and elsewhere it falls back to ProcessName. I'll put the cheap pid check first, so we don't read /proc for our own process. If the read throws, the helper returns an empty string, and that process simply doesn't match. The owner check via Utils.GetProcessOwner stays as it is.

In cropImage, libgdiplus can't create a Graphics over a 16bpp RGB555 bitmap. Format24bppRgb keeps the same intent, since it has no alpha and the crop still comes out opaque, and it works on both runtimes. It costs a little more memory, which is fine here. A test should pin down two things. First, a second copy started via mono is detected by name. Second, cropImage returns a bitmap of the crop size that has no alpha.